In the notes feature of the mobile app, the field behind the `_saveHasBegun` property is named `_sHb`. The name is cryptic and gives no hint of what it tracks. The field should get a name that says what it stores, so the save-state code is easier to read and maintain. Behavior must not change.

`_saveHasBegun` is a bool property. Its getter returns `_sHb`. Its setter returns early if `_sHb` already equals the new value; otherwise it assigns it and raises `OnPropertyChanged()`. The field is declared among the other private fields such as `_hasReference` and `_starCount`. Nothing is broken. The name `_sHb` is just an unclear abbreviation, so readers have to search for where it is used to learn its meaning. I'll rename it to `_saveHasBegunValue`. That ties it clearly to the property and avoids clashing with the property's own name.

I could instead rename the property, but it may be referenced elsewhere, and this task is only about the backing field. The field is private, so the rename touches only its declaration and the getter and setter. I still need to search the file for any other direct use of `_sHb` and update it too. The equality check and the change notification stay as they are. A test, if one is wanted, should confirm that setting a different value raises the notification and that setting the same value raises nothing.